When a configured multi-part product such as the balcony is inserted with a shared rotation angle, it comes out right the first time. When Tekla runs the multi component again, as it does when the picked points move, the products are not reliably found and rebuilt where they were. Each product should be found again and rebuilt in place, with the same geometry as before, rotation and manual offset included. The tests should cover a second run of the component as well as the first insertion.

Today the multi plugin loops over the generate events that have a Bim and builds a key for each product with DataHashCreator.Create64CharHash over the serialized Bim. It does this before it copies the shared insertion point's RotationAngle onto the product. The comment says that is the key under which InstanceData.AddInstances holds the product. After the key is taken, the angle is set, the origin is turned by the shared rotation and offset from the picked points, and the child component is inserted along that polygon.

The problem is that the hash is computed over a Bim that the loop changes right afterwards. The product that ends up in the model carries the shared angle, so anything that later hashes that Bim to look up its instance data gets a different value from the stored key. On the first insert this probably goes unnoticed, because the data registered up front is used directly. On a rerun, the lookup from the model side probably misses, so the product cannot be matched with its data. With the default angle the two hashes happen to agree, which is probably why only the rotated case goes wrong.

The fix I want is to set the angle first, then hash the Bim as it will actually be used, and register the instance under that key right there in the loop with new InstanceData().AddInstance(key, new GenerateEventWrapper(generateEvent)). That keeps the key and the stored data in step, whatever the loop changes on the product. Another option is to strip the angle out before hashing at lookup time, but that spreads knowledge of the multi plugin into the generic lookup and breaks as soon as another shared property is added. Hashing the final state in one place is simpler. I still need to check that the earlier bulk registration through AddInstances does not leave stale entries under the old key that conflict with the new one.

Edge cases: when insertionPoint is null no angle is copied, and the key is simply the hash of the unchanged Bim, the same as before. Events whose Bim is null are still filtered out. Two products with identical Bims would share a key, but that was already true before this change.

The test file needs reshaping so a test can get at the multi component itself. InsertBalcony currently inserts and returns the bodies. I will make it return the Component and move the body lookup into a separate helper, Bodies, which takes the children that are components, checks that each is named "Meldator BIM Plugin", and picks the single Beam whose name starts with "MB-C". The existing tests just wrap their InsertBalcony call in Bodies, and their assertions stay as they are.

The new check goes into SharedRotationAndManualOffset_MoveAndTurnTheGroup, because that test uses a rotation of 180 and a manual offset, the case where the key used to drift. After the existing assertions I call multi.Modify(), assert that it returns true, and compare the start and end points of the bodies, all three coordinates of each, from before and after the rerun. That pins down that each product is found again and rebuilt in place, not lost or rebuilt with the unrotated geometry.